The Teli dialog test (Teli_SizesAnInsertedSection) relies on typing a new section, then editing the points cell in its grid row and committing the binding by hand before asking for the calculation. That grid edit is fragile and hard to trust, and it mixes two behaviours in one fragile path. I want the test to check both behaviours more reliably: the calculation sizes an existing section, and Incluir adds a new section to the table. The Edificacao and Teli tests also print debug output of the dialog's messages on every run, which should go.

Today the Teli test opens frmTubInter and runs a sequence of handlers. The first types "T1" into Text2 and clicks Incluir. The next finds GridTrechos, writes "30" into row 0, cell 2, calls EndCurrentEdit on the grid's binding and clicks cmdCalcular. The last clicks cmdOk. It then expects exactly one ATELTRECHOINTER row for ID 5 and TRECHO 'T1', with NROCD "3", DIMCD "60x60x12", CABODES "CI 50x10" and NROPARES "50". The weak part is the grid edit. The test has to reach into the data binding to make the value stick, and whether that commit reaches the table before the calculation depends on binding details rather than on the dialog's logic. The leftover Console.WriteLine of Dialog.Messages, here and in the Edificacao test, looks like debugging aid for this path. It should not stay.

I'll split the two concerns without touching the grid. The section to be sized is seeded directly with an Exec insert into ATELTRECHOINTER: ID 5, TRECHO 'T1', NROPTOS '30'. The first handler then only clicks cmdCalcular. The second types a different name, "T2", into Text2 and clicks Incluir, and the last clicks cmdOk. Using a new name for the inclusion keeps it from colliding with the seeded T1. I could instead keep the insert-then-edit flow and find a better way to commit the cell. That would still test the binding more than the sizing.

The order matters. The calculation has to run before the new section is included, so T2 is not a sizing subject and the expectations stay limited to T1. Whether Incluir on an unsized row leaves its sizing columns empty is not something I want to assert, so I only check that it exists.

The assertions query TRECHO, NROCD, DIMCD, CABODES and NROPARES for ID 5, ordered by TRECHO. Row 0 must be T1 with the same sizing values as before: "3", "60x60x12", "CI 50x10", "50". Row 1's TRECHO must be "T2". The name should change to say the test sizes the sections and inserts a new one. Removing the two debug lines is the only other edit in this file.